Two polygon fill paths in this renderer switch on fill-type names that do not line up with the names the rest of the render code uses (Color, Gradient, Image, CurrentImage, None). Solid and gradient fills should render here exactly as they do for the other shapes.

Both fill switches in this file branch on FillType.Solid and FillType.Texture and send either case to DrawHelper.CreateBrush, then FillPolygon if the brush is non-null. The other renderers and DrawHelper.CreateBrush itself use FillType.Color and FillType.Gradient, so these names probably do not match the enum at all. Even read loosely, the pairing is wrong: CreateBrush only builds a brush for Color and Gradient, so routing a texture-like case there would get no brush, and a gradient fill would never reach it.

The fix is to make the two cases Color and Gradient, the same pair the other shapes use. I keep the existing brush-plus-null-check flow and rExtents as the brush bounds, so a gradient still spans the shape's extent. Whether Image and CurrentImage are handled later in these switches still needs a look. A test should fill a polygon shape with Color and with Gradient and check pixels inside it change.